The league test that checks who reaches the second stage is too strict. It requires each qualifier to be exactly the first row that SortStandings returns for its group of four. That wrongly fails when two teams are fully tied, or when a group's rows are not stored contiguously. The test should accept any legitimate group winner.

Right now the test takes four consecutive rows of LeagData per group (group * 4 onward) and runs SortStandings on them. It then demands that the top row's teamno equals LeagData2[group].teamno. This ties the test to two implementation details: rows for group g sit at indices 4g..4g+3, and the scheduler breaks full ties exactly as SortStandings would. If either assumption slips, the test breaks even though the qualifier is legitimate.

I'd rather state the rule itself. I'll look up the qualifier's row by teamno and assert its Group equals the group index. Then I'll assert that no row in that group beats it on katiten, or matches it on katiten and has a larger sa. Full ties stay allowed, which matches the comment about keeping table order. The count of eight entries and the group / 4 check on the second-stage Group stay as they are. Array.Find returns the default when no row is found, so the Group assertion probably catches a missing team.